The API model file that holds the stock and purchase records is crowded, and the purchase list types sit among unrelated ones. I want the purchase list row and its item preview moved into their own source files so the models are easier to find, with no change for callers.

Today this file declares the stock movement records, the StockMinInput body, PurchaseItem, and also PurchaseItemPreview and PurchaseRow. PurchaseRow is the list or summary shape: an id, number, status, creation time, supplier name, invoice number, total in cents, item count and a list of PurchaseItemPreview. That is a different concern from the detailed PurchaseItem. The same reorganization is already moving PartyInput, TableAccount and KitchenOrder into standalone files, and these two types should follow that pattern.

I move PurchaseRow and PurchaseItemPreview as they are, into files in the Belbeza.Core.Api namespace. Their signatures and namespace do not change, so every call site and any JSON handling of them should work untouched. Neither record carries serialization attributes, so the wire shape should not change. PurchaseItem stays where it is. The doc comment directly above it sits next to the moved lines, so I need to check that it still reads as one well-formed summary. The build is the main check. A serialization round trip of a PurchaseRow with preview items would confirm the JSON is unchanged.